Every caller of the Aeshi Nero boss's sand routines has to spell out the animation and restore flags, even for the ordinary case. Diving and exiting normally play their animation, and coming out hidden is normally not a restore. Callers should be able to leave these arguments out and get that normal behaviour, so the boss's routines stay short to write.

Today DiveInSand and ExitSand take a required playAnim flag, and HiddenOut takes a required restore flag. Only the rare paths differ from the usual case. Skipping the animation is probably for restoring or instant setup, and restore is probably set only when state is rebuilt, maybe through the new OnRestore hook in the base boss instance. Routine callers in the boss's tactics end up passing true or false by rote. I will give playAnim a default of true on both methods and give restore a default of false. The bodies stay as they are.

I prefer defaults to extra overloads because overloads would add near-duplicate signatures for no gain. Callers that pass the flags explicitly keep working. Nothing I know of would make these defaults ambiguous with another signature, but I should still check any other overloads. A test should show that calling each routine without the flag plays the animation or takes the non-restore path, and that passing the flag explicitly still overrides the default.